The account-filtering loops in TCoreOrderService, one near the top of the file and one further down, use single-letter flags b and f. From those names a reader cannot tell that one marks an account as selected and the other records whether a sub-broker filter entry matched. This slows review of position handling. Rename these local variables to descriptive names throughout the codebase, and keep every behaviour exactly as it is now.

Each loop walks list_acc. For every acckey it starts with b set to true. When list_sub_broker_acc is non-null and non-empty, it scans the entries, sets f if acckey.Contains any of them, and copies f into b. Only when b is true does it build the positions dictionary and go on. The two loops have the same structure, so I give them the same names: selected for b and matched for f. I'm keeping the if/else that assigns true or false rather than folding it into a single assignment. Folding it would behave the same, but this is meant to be a pure rename that a reviewer can check mechanically.

The existing comment says matching is a substring Contains on the whole key, so a filter entry that is part of another account's ID also selects that account. That behaviour stays as it is, and the comment stays with it. Other files in the service get the same treatment: s becomes converted, num becomes timeInForce or result, and obj becomes registryValue. I need to make sure every use of each old name within its scope is renamed, so nothing is left pointing at a stale identifier. Because nothing observable changes, the check is that the project compiles and that the existing behaviour is unchanged. That means account selection with a null filter list, an empty filter list, a matching entry and a non-matching entry.